During an emergency VPN provider change, the callbacks fired when the user closes the emergency notification or accepts the VPN statement advance the flow without any synchronization. They can race with other logic in the flow and corrupt its step state. These step advances should be serialized with the rest of the flow's logic.

Right now OnEmergencyNotificationClosed and OnVpnStatementAccepted just log and call MoveToNextStep directly. The doc comment says they deliberately don't take _logicSyncer and rely on MoveToNextStep's State check to ignore calls that arrive after the flow is done. A State check without a lock doesn't hold up, though. These callbacks probably come from UI threads, and they can run at the same time as other code that presumably mutates the flow under _logicSyncer. Two advances, or an advance racing with completion, could both pass the check and then step or finish twice.

So I'll wrap each MoveToNextStep call in lock (_logicSyncer) and update the comment to match. The lock in .NET is reentrant, so if MoveToNextStep or its callees also lock _logicSyncer, that's fine. I still need to check that nothing under MoveToNextStep blocks waiting on another thread that needs this lock, because that could deadlock. A test should fire both callbacks concurrently and check that each step is entered exactly once and that late calls after completion are ignored.